The leaderboard big-win result panel subscribes to the notification reward-claimed event and never unsubscribes. After the panel is destroyed, the handler still runs, and the stored gold and chip amounts can be credited more than once. Rewards should be credited exactly once per result.

Right now Awake hooks OnRewardClaimed onto Singleton<ExternalCommunicator>.Instance.notificationService.OnNotficationRewardClaimed, and nothing removes it. The notification service probably outlives this MonoBehaviour, so a destroyed panel stays referenced. A later claim then calls into a dead object. Separately, the handler passes _goldAmount and _chipsAmount to UserGameInfo.AddGolChipsXp without clearing them, so a second claim event reaching the same instance credits the same amounts again.

I'll add an OnDestroy that removes the handler. It needs a HasInstance guard, because during scene teardown or quit the ExternalCommunicator singleton may already be gone, and touching Instance could recreate or throw. I'm pairing with Awake/OnDestroy rather than OnEnable/OnDisable to match where the subscription already lives, since hidden panels may still need to receive the claim. After crediting, I'll zero both amounts so repeat events add nothing. A test should fire the event twice and check that the credit happens once. It should also destroy the panel, fire the event, and confirm the handler is not invoked.